The crit-handling code in SkillController is hard to read. In the damage and heal paths, the flag passed to TakeDamage and TakeHeal that says whether a roll was a critical hit is named isCEffect, which says nothing about crits. In the summon path, the loaded character prefab is held in a variable called preTarget, which suggests a target rather than a prefab. Please give these locals names that say what they hold, so the crit and summon logic reads plainly. Gameplay behaviour must stay exactly the same.

Today each damage and heal branch in SkillController works the same way. It rolls crit_random with Random.Range(0, 100) and compares it against stat.crit_prob. On a crit it scales the amount by 1 + stat.crit_dmg / 100f and sets a local bool to true. It then passes the amount and that bool to TakeDamage or TakeHeal. The bool is called isCEffect in all four places: the all-targets damage loop, the single-target damage loop, and the two matching heal loops. The summon routine loads a prefab by model name from LoadCharacterData.instance.dicCharacters into a variable called preTarget, then instantiates it at transform.position.

Nothing here is broken. The trouble is that the names hide intent. isCEffect is unclear on its own. Someone reading the comment about crit_prob 25 passing on rolls 0 through 24 has to match the flag to the crit by hand. preTarget reads like a previous target, but it is only the prefab that gets cloned into summonedCharacter. I am renaming the bool to isCrit, since that is exactly what the comparison decides. I am renaming the prefab variable to summonPrefab so it sits clearly next to summonId, summonLevel and summonedCharacter.

Renaming the parameters on TakeDamage and TakeHeal would push the same clarity into the receiving side. That lives in another class, though, and would widen the change. So I keep this to locals inside SkillController. Every one of these names is declared and used inside a single block, so each rename stays local to its scope and cannot collide with anything outside. I also want no edits to the arithmetic. The all-targets branches keep their per-target copies (finalDamage, finalHeal), and the single-target branches keep reassigning damage and heal as they do now. Whether that reassignment is right deserves its own look rather than being folded into a naming pass.

Edge cases are limited to making sure every use is renamed consistently. Each declaration, each assignment inside the crit branch, and each argument to TakeDamage or TakeHeal must change together. A missed one would fail to compile rather than change behaviour, which is reassuring. preTarget appears only in the Resources.Load line and the Instantiate call, so both need the new name.

A test should pin down what the rename must not disturb. When the roll is below crit_prob, the value passed to TakeDamage or TakeHeal is the base amount times 1 + crit_dmg / 100, and the crit flag is true. Otherwise the base amount and false are passed. A summon test should check that the instantiated object comes from the model prefab and takes this object's tag.